The simulated game scene places the special test canvas (canvasSpecialTest) under the object that owns its field, not at the scene root like the screens. When it is active, the state dump does not list it as its own root. The team name frame's error label is also not tied to the controller's error text. Both should match how the real game behaves.

Today the child-creation helper always hands owner.gameObject to SceneManager.CreateObject as the parent. Screen traversal in Commands.Show starts from SceneManager.GetRootGameObjects() and prints a bracketed name only at depth zero or for frames. So a canvas that holds its own screen but is a field on a controller, like canvasSpecialTest, gets parented under that controller. It then never shows up as "[canvasSpecialTest]". I'll add a small list of field names that should be created with a null parent and check the name against it in the helper. That is simpler than a heuristic like "name starts with canvas", which could catch fields that really belong under their owner. The list starts with just canvasSpecialTest.

Separately, the alias table maps duplicate references to one object. TeamNameChecker.errorNameText should resolve to CustomGameCreationController.text_errorTeamName, because both name the same single error label. The event test should assert that Game.Show() contains "[canvasSpecialTest]" once the special test starts.